Reports whose queries filter with a comparison against null, written as "<>null" (the combined salesman report's bill filter, the HQTR product sale list, the outstanding opening-balance query), come out empty under the test database. In Jet that form behaves as Is Not Null, so the real reports do list those rows. The tests currently treat the empty result as correct and describe the filter as never true. I want the test database to behave as Jet does here, and the tests to check the rows the reports really produce.

Today the combined salesman report test calls Sk_SalesmanSaleReportCombined_250310 for company order 5 and only checks that the grid keeps its single "SALESMAN" row. The comment explains why: every section sits under a first query whose WHERE is iif((count)<>null, count, 0) > 0, and if a comparison with null yields null, iif takes 0 and no bill is ever found. Nothing past that first query gets exercised. This is a wrong reading of Jet, where "x<>null" acts as Is Not Null, so the test pins down a gap between the harness and the real engine rather than real report behaviour.

The fix probably belongs in the layer that prepares the query text for the test database: treat "<>null" as "is not null" there. Rewriting the report SQL would change production code to fit the harness, so I prefer changing the harness. That layer still needs a look to confirm where "<>null" should be handled and whether "=null" needs matching care. Since every report using the form changes at once, the other report tests have to move with it. SalesReports2Tests needs a second sale bill and a count of 2. OutstandingReportsTests needs an opening balance row and a grand total over 4 entries. SalesReportsTests can stop depending on product number 0.

For this test I rename it to say what it covers and assert three grid rows by joined cells. Row 5 is the bill line: S1, 11/05/24, ALPHA MEDICALS, 110.00, 1 case, 6.00 weight. Row 26 is the ordered product AMOXY 250 that was not fully delivered, 20 ordered with 8 left. Row 30 is the sales detail with its cases and amount. Together these show that the bill filter now passes and that the later sections run.